Builds compiled without the VENUES symbol support only a handful of exchanges. Asking one of those builds for a currency converter for Bybit, Bitget, Coinbase, Deribit, Gate.io, HTX, Kraken Spot, OKX, UPbit, HyperLiquid or Lighter hits the "Please ask a developer to write code…" NotImplementedException, because those venues are compiled out entirely. They should work in every build. Only Binance, CoinGecko, CustomBalance and VALR should stay optional behind VENUES. This lets the lighter build trade on the venues we actually rely on without turning on the whole optional venue set.

Today the switch that picks an ExchangeCurrencyConverter from ExchangeName has three large VENUES blocks. One covers Binance through Deribit, one covers GateIo through Okx, and one covers Valr through Lighter. Only Backtesting, FTX (which maps to null) and SimExchange sit outside them. In a build without VENUES, every other name falls through to the default arm and throws NotImplementedException. The guards are much coarser than the set of venues we actually want to keep optional, and that is the whole problem.

I'll narrow the guards so that only Binance, CoinGecko, CustomBalance and Valr stay conditional. Bitget, Bybit, Coinbase, Deribit, GateIo, Htx, KrakenSpot, Okx, UPbit, HyperLiquid and Lighter become unconditional arms. I'd rather keep the switch in its current order and give each remaining optional entry its own small #if VENUES block. The alternative is to gather all the optional arms into one block, which would scramble the order. Separate blocks keep the listing easy to scan, and each venue can later be promoted or demoted on its own by deleting or adding a pair of directives. CoinGecko and CustomBalance are next to each other but still get separate blocks for the same reason.

This switch can't change alone. The factory file's using directives, the sync-context switch and the HTTP-requestor switch all gate the same venues, and they have to agree with it. Otherwise the non-VENUES build either fails to compile or creates a converter for a venue whose requestor still throws. In that file, KrakenFutures and Zerion stay behind VENUES, while Trezor and UPbit become unconditional. The namespaces now referenced without a guard must actually build without VENUES. I still need to check that none of those venue folders are excluded from compilation, and that their own code doesn't depend on anything still gated.

For testing, both configurations need to compile. In a build without VENUES, requesting a converter for Bybit or OKX should return an instance. Binance and Valr should still reach the NotImplementedException. In a VENUES build, every name should resolve as it does today.